The file's header carries a block of using directives for kernel namespaces that nothing in it uses, such as BI.Carac, Globale.Carac, Globale.Classe, Globale.Interface, Persistance.ReadWrite and Persistance.MyBalises. They add noise and hide the file's real dependencies. Prune them so the header lists only what the code needs.

The file imports several MyMigrationReportCore.MyKernel namespaces. Alongside Persistance.Classe, Persistance.Interface, BI.Interface, Attribut and the SYST alias, it pulls in BI.Carac, Globale.Carac, Globale.Classe, Globale.Interface, Persistance.ReadWrite and Persistance.MyBalises. The same kind of stale block is being cleared from sibling files during this wider reorganisation. I'm dropping those six and keeping the ones the body probably still uses. I'm also keeping the SYST alias, since qualified references through it stay valid whatever the usings say.

The risk is that a type from one of the dropped namespaces is referenced unqualified somewhere further down the file, or that an extension method depends on one of them. So before settling, I still need to check the rest of the body. Nothing here changes behaviour, so the real check is that the project still compiles and the existing tests still pass. No new test is needed.